The user data-access class has some noise in its code: a status parameter value is wrapped in an unnecessary object cast, and values that are already strings get an extra ToString call before quote escaping in the dynamic control inserts. I'd like this tidied so the code reads clearly, with no change to what is sent to the database.

When the user is created, the @Status parameter is built as new SqlParameter("@Status", (object)1), and its DbType is then set to Int32. The cast is redundant. A literal 1 has no implicit conversion to SqlDbType, so the call already binds to the (string, object) overload. The one case that needs care is a literal 0. Zero converts implicitly to any enum, so it would pick the SqlDbType overload, and there the cast would still be needed. For 1 I can drop the cast safely, and the value and the Int32 DbType stay the same.

In the method that saves dynamic controls, both the multi-value path and the single-value path split a string on ';'. They then call ToString() on each element before Replace("'", "''"). Split returns a string array, so ToString() just returns the same string. Removing it leaves the escaping and the formatted Insert into DynamicControl query unchanged. Null handling does not change either, because Split never produces null elements. An input with no ';' would still fail on index 1 in the same way as now. I am leaving the query-building approach alone, since this is only a cleanup. A test should check that @Status still carries the integer 1 as Int32, and that values containing apostrophes produce the same query text as before.